Two comments above the image rotation calls in ScanExtendDemo read "rotated 1800~upside down", which looks like a mangled degree sign, and they carry trailing whitespace. Readers may take it as 1800 degrees. The comments should clearly say the images are rotated 180 degrees, upside down.

In two places, after the grey palette is applied, the code calls image.RotateFlip(RotateFlipType.Rotate180FlipX) before invoking back onto the UI thread. The comment above each call says the images are rotated "1800~upside down" relative to the physical scan direction. That is probably a degree symbol and a parenthesis that got garbled by an encoding mishap. Each line also ends with a space and tabs. The comment is meant to explain why the rotation is there, so it has to be readable. I'll rewrite both copies as "rotated 180° (upside down)" and drop the trailing whitespace.

The file needs to be saved in an encoding that keeps the degree sign intact. Otherwise I could write "180 degrees" and avoid the character altogether. Only comments change, so the RotateFlip calls and the behavior stay the same. Nothing here needs a new test. It's enough to confirm the project still builds and that both comments now read identically.